In the digital-scale weighing dialog, automatic add-to-order misbehaves. It is attempted on every stable frame, so the dialog can fire the add repeatedly or try it before both weights are locked or before the driver name and registration plate are entered. The displayed total price is computed from the first weighing alone instead of the net weight between the two weighings. A delayed lock can still take effect after its box stops blinking, and a timer keeps running after the dialog closes. The add should happen once, only when it is valid, and the price should reflect the net weight.

Right now both serial-reading paths call OnAddProductToOrderWithDigitalScaleAsync whenever isAddProductToOrderAuto is true, on every stable frame. The existing comment explains the bet: the method stops at its alert until both boxes are locked, so the dialog only closes once both locks exist. That means the alert logic is the only gate. Every stable frame re-enters the add path, which probably re-raises alerts while waiting. Once the locks are in place, several quick stable frames could each start an add before the dialog actually closes. Nothing checks DriverName or RegistrationPlate before this call.

I want the call site itself to decide. Auto-add should run only when isLockedBefore and isLockedAfter are both true and DriverName and RegistrationPlate are non-empty, and it should run once. I'll add a private flag, _isAutoAddStarted, and set it right before the call so a following frame can't start a second add while the first is still running. Both reading paths need the identical condition, because either one can be the active path. I considered putting a guard inside the add method instead, but manual adds probably go through that method too. A flag there would block them. Keeping the guard at the auto call sites leaves manual behaviour alone. I still need to check whether the flag should be reset when a fresh weighing starts within the same dialog. As written it only covers one auto-add per dialog instance.

The price computation uses WeightBefore in two places: the price-adjust path and the path that resets the edited-price flags. The order is for the net weight, so both should multiply ProductPrice by WeightDiff. I'll change both so the displayed total matches what is actually added.

The delayed locks also race. LockWeightBefore and LockWeightAfter queue a Task.Delay(2000) continuation that sets the lock and beeps unconditionally. If the box stops blinking during those two seconds, because the user cancels or resets the weight, the lock still lands. I'll make each continuation return early when its blink flag is no longer set. That also matters more now, because a stale lock could satisfy the new auto-add condition. On close, the handler unsubscribes from the serial port and stops _writeTimer, but `timer` keeps ticking. I'll stop it there too.

Tests should check four things. Auto-add fires exactly once across many stable frames after both locks are set. It does not fire while either lock is missing or while driver or plate is empty. TotalPrice equals price times WeightDiff. A lock does not take effect if blinking is cleared before the delay ends.